Keys created for a product that starts its expiry at authentication should keep the product's expiry days, so the expiry period can start counting from authentication. Today a base product with this setting creates keys whose expiry days are empty. That makes such keys behave differently from keys of every other product with the same setting.

GetKeyExpiryDays passes ExpiryDays only when SetExpiryDateOnAuthentication is set and the product is not a base product. Otherwise it returns null. The comment there says base products never pass the days, but I see no reason for that exception. A base product with the setting simply loses its expiry days on every key it creates. The simplest fix is to drop the !IsBaseProduct part of the condition and keep SetExpiryDateOnAuthentication as the only gate. I also want to reword the comment so it no longer claims base products are different. Products without the setting still get null, which stays correct. Other callers that may rely on base products returning null still need a look.

For the test, I'll extend the existing key-creation test for product 20. Its configuration gets ExpiryDays of 30 and SetExpiryDateOnAuthentication set to true. For each created key, the test asserts that the stored key from GetLicenseKey has ExpiryDays equal to 30. The existing checks on serial number and ProductInfo stay in place. This should run for both the authenticated and encrypted license types. It should also cover whatever product kinds the test is parameterised over, which probably includes a base product.